The note save pending task still maps the old save-result statuses. Save results now come back as saved, deleted or cancelled. Each of those should count as a finished task, the same way form saves treat them, so that a note save never fails or stalls on a legitimate outcome.

Right now the switch after `_note.SaveAsync(_saver, cancellationToken)` handles four statuses. Success and NotRequired map to `ExecutionResult.Success`, and the two rejection statuses map to `ExecutionResult.NotRequired`. Anything else throws `ArgumentOutOfRangeException`. `SaveResultStatus` has been reworked to three members, so the old names probably no longer resolve. `SaveFormPendingTask` is being moved to the new set in the same way. I'll map Saved and Deleted to Success. I'll also map Cancelled to Success, so a cancelled save counts as done and is not retried or treated as a failure.

Cancelled could share the first arm. I'm keeping it as its own arm to mirror the form task and make the "cancelled means done" decision visible. The default arm still throws for any value without a case. The comment's count changes from four to three. Any other switch over `SaveResultStatus` probably needs the same review. A test should pin each of the three statuses to `ExecutionResult.Success` and check that an undefined value cast to the enum still throws.